The container setup in BuildContainer names its ContainerBuilder "bootstrapper", and the data-file writer names a StreamWriter "sr". Both names are misleading and slow down anyone reading the code. Rename them to describe what the objects really are. Behaviour must not change.

BuildContainer creates an Autofac ContainerBuilder and holds it in a local called bootstrapper. It registers LorrerioCoreModule, the Quartz factory module, and the Quartz jobs module that scans the assembly holding Loader. Then it returns the result of Build. The name suggests a separate bootstrapping object with its own role, but it is only the builder. Calling it builder matches what Autofac calls the type and how it is usually named. In the data-file writer the same kind of problem shows up: a StreamWriter is called sr, which reads like a StreamReader. I'll rename that one to sw, and the CsvWriter that wraps it has to take the new name as well.

This is only a rename of locals, so registration order, module arguments, encoding, delimiter and header settings all stay the same. There are no edge cases and nothing new for a test to cover. It is enough that the build compiles and that the existing container resolution and file-writing tests still pass.